Several methods in the log summary code hold a value in a temporary local that is used exactly once on the next line. This happens when computing the elapsed span, when formatting a start datetime in two places, and when building the date part of the summary file name. The extra locals add noise and make these spots harder to read. The wanted outcome is tidier code that behaves exactly the same, with the same formats, culture and return values.

Today the span getter builds a TimeSpan from the difference of mEndDatetime.Ticks and mStartDatetime.Ticks, stores it in tSpan, and returns it. The summary content code calls tItem.GetStartDatetime() into tDatetime only so it can format it with "yyyy/MM/dd HH:mm:ss ffff". It does this in the switch on SummaryItemType.StartDatetime and again where it builds the "Start Datetime : " title. The EndDatetime case right beside it already chains the getter and ToString directly. The file-name routine passes DateTime.Now through tNow, then tNowString, then sSummaryFilename before use. None of these intermediates is reused, so I fold each into a single expression and match the style the EndDatetime case already uses.

I keep behaviour identical. The format strings stay unchanged, and "yyyyMMdd" still uses CultureInfo.InvariantCulture. DateTime.Now is still read once per call, so the name cannot shift between two reads. The span can still be negative before SetEndDatetime runs, as the existing comment says, and I leave that comment in place. sSummaryFilename must stay a named local, because the later IndexOf check on mName and the GUID name logic use it. I drop only the earlier temporaries.

Nothing outside these methods depends on the removed locals, since they are scoped to their blocks. The switch-case local tDatetime goes away, so no later case can clash with it. A test should pin down that the formatted start datetime text, the summary file date prefix, and the computed span, including the negative span before the end is set, match the current output exactly.